In debug mode, the `killxana` command is supposed to devirtualise every XANA monster on Lyoko. With several monsters present, some survive the command. It should clear all of them and leave only the heroes, so debug sessions start from a clean state.

The `killxana` branch walks `LyokoGuide.liste` forwards by index and calls `devirtualiser()` on every entry whose `camp` is 0. `devirtualiser()` probably removes the guide from that same list. If so, each removal shifts the next entry down into the slot just handled, and the loop's increment then skips it. Adjacent monsters therefore survive in alternation. I could copy the list first, or hold the index still after a removal. Iterating from `Count - 1` down to 0 is the smallest change: removing the current entry only shifts entries that have already been visited. I still need to check that `devirtualiser` removes only that one entry and nothing earlier in the list.

The test should run in debug mode, create monsters with two `c` commands (six mantas, per the test comment), and then call `killxana`. It should then assert that `listguides` shows exactly `aelita odd ulrich yumi` and nothing after it. The trailing newline in the expected text pins that no monster is left over.